Several local variables in the Visualization UI code have names that say the wrong thing. In the resource-key parsing, `keyLength` holds the position of the last underscore, not a length. In the validation log cleanup, `count` is a loop index. These names mislead anyone reading or changing the code. They should be renamed to describe what they hold, with no change in behaviour.

In the key parsing, `key.LastIndexOf("_")` goes into a variable called `keyLength`. It is then checked against -1 and `key.Length - 1`, and the text after that position is parsed as the parameter count. Anyone reading `keyLength < key.Length - 1` would think two lengths are being compared. I am renaming it `lastUnderscore`. The conditions stay exactly as they are: no underscore, or an underscore as the last character, still leaves `paramCount` at 0. A non-numeric suffix like "DEMOVERSION" still throws inside the try and is swallowed.

In the cleanup loop, `count` runs from `logManager.Items.Count - 1` down to 0 and is used as an index for both reading and `RemoveItem`. Calling it `index` makes the backwards walk easier to follow. I am keeping the loop shape because it stays correct while items are removed.

This is part of a wider naming cleanup in the namespace, so other files get similar renames. Nothing should change at runtime. If a test is added, it should pin down the parsed `paramCount` for keys like "X_3", "X_", "X", and "X_DEMOVERSION", and check that only validation error and warning items are removed from the log.